When the IP configuration dialog is opened from the panel properties form, the New IP field comes up empty, even when a New IP is already stored for the project. The user cannot see the address that is queued. Pressing OK on a dialog that was only reopened may also risk losing the stored value. The dialog should show the stored New IP when it opens, and confirming it unchanged should keep that address in the project.

The properties form reads the row's NewIP into txtOldIP.Tag only, and its comment says it is never shown. When BtnIPConfigSet_Click builds FormSetIPConfig, it fills txtEthIp from txtOldIP.Text and cbChangeIP from txtNotes.Tag, but it leaves txtNewIP alone. So a second visit starts with a blank New IP box. The fix is to prefill formSetIPConfig.txtNewIP from txtOldIP.Tag and to update the load comment. I could instead make the dialog treat an empty New IP as "leave it unchanged", but the user still would not see the current value, so prefilling is simpler. The Tag is set to "" when NewIP is null, so ToString() should be fine there. I still need to check that the Tag is refreshed after a save inside the same form instance. The test opens the dialog twice on one form and expects the second visit to see the value saved by the first.

For the test, I extend the existing dialog test. After the first BtnIPConfigSet_Click, which goes through the refused IP and its correction, I set shown to "" and invoke the handler again. The timer needs a new branch, checked before the kept branch, that records dlg.txtNewIP.Text and clicks AcceptButton through BeginInvoke. The test asserts that shown is "10.0.0.17". The existing database check for NewIP, run after both dialogs, then confirms that the second OK keeps the stored address.